Deleting an item from the project explorer clears the main form's current hole or probe even when the delete does not go through. If the parent refuses to delete a project, probe or hole, the main form can still lose its current selection while that item stays in the tree. The current hole or probe should be cleared only when the item behind it is really deleted. A related problem: every redraw of the explorer tree attaches one more collapse handler, so collapse events are handled several times. Each handler should be attached once.

In the delete handler of the explorer view, each case (project, probe, hole) asks the parent config object to delete the item. If that succeeds, it moves the item's folder into a destination folder, first removing any old copy there. The check that clears the main form's current hole or probe sits after that if-block, not inside it. So it runs whether or not the delete happened. For a project, it tests whether the project's Holes contain Program.MainForm.CurrentHole, and if so it nulls both CurrentHole and CurrentProbe. For probe and hole, it compares Ids against deletedConfigId. When the parent refuses, the item is still in the library and in the tree, but the main form has lost its selection. The comment on the project case even says so.

The fix is to move each of the three clear-checks inside the success branch, after the folder move. I considered a shared "deleted" flag checked after the switch. But each case clears different state with a different test, so keeping the check next to the delete that justifies it is clearer. The probe and hole checks keep matching by deletedConfigId, captured before deletion, since the config object may no longer be reachable through the library afterwards. For a project, the check still reads the deleted object's Holes list. That is presumably still fine right after delete, because bco itself keeps its list. The null checks on CurrentProbe and CurrentHole stay.

The second issue is in the redraw routine. It adds ProjectExplorer_AfterCollapse to AfterCollapse on every call, and InitializeTreeView adds it once more. The existing comment argues this does no harm because the handler only sets state. Even so, the invocation list grows with each redraw. Removing the handler just before adding it keeps redraws from piling up copies. Removing a handler that is not attached does nothing, so the first redraw is fine. This relies on delegate equality for the same instance method, which holds. The copy attached by InitializeTreeView would probably be removed by the first redraw too, since the delegates are equal. Only one copy is removed per redraw, so the count still stays flat after that. Whether InitializeTreeView's own attach is still needed deserves a look, but I am leaving it.

Other files move along with this: the main form now hands the picked workspace back, releases resources, and closes the probe connection when reconnect is cancelled. A dialog no longer crashes on projects without holes. This file's part is self-contained.

Tests should pin down four things. When the parent refuses to delete a project, the main form keeps its CurrentHole and CurrentProbe. A refused probe or hole delete leaves the matching current item in place. A successful delete still clears it. After several redraws, a collapse reaches ProjectExplorer_AfterCollapse once, or at least no more often than before the first redraw.